Several identifiers in the speech box navigation code are misspelled: "Initilize", "Begining", "Proeperty", "Cancle", "Transperncy", "Occurence" and others. The misspellings make the code harder to search and read, and they spread to every caller. The wanted outcome is correct spellings across the speech box, its helpers and their callers, with navigation behaving exactly as it does today.

In this class, the constructor creates the `NavigationCommandManger` and then calls a private method, `InitilizeSpeechBoxThread`. That method builds the speech box on its own STA thread. In the key handler, `CursorBeginSentence` and `CursorBeginParagraph` check `GetActiveProcess._isSetTargetWindowEnabled`. When it is true, they call `_SpeechboxScreen.BeginingOfSentence()` or `_SpeechboxScreen.CursorBeginingOfParagraph()`. Otherwise they pass the `Sentence` or `Paragraph` group and `KeyStrokeCmd` to `CommandInstanceCreator`. The helper interface and its implementation rename those two methods to `BeginningOfSentence` and `CursorBeginningOfParagraph`. The speech box form's parameterless wrappers that these calls reach probably get the same names. This file has to follow, or it stops compiling.

Renaming the private thread initializer is purely local: one definition and one call. I am changing names only. Branch conditions, the STA thread setup and the fallback to `CommandInstanceCreator` stay as they are. I am not adding old-name aliases, because these are internal members and a clean rename is clearer. Before I finish, I still need to search the project for anything that finds these methods by string, such as reflection or XAML bindings, since the compiler would not catch those. A test should confirm two things. With the target window enabled, the begin-sentence and begin-paragraph keys still move the caret in the speech box. With it disabled, they still produce the sentence and paragraph commands.